The withdrawal voucher form in the Education data-entry area still refers to the old "Dalratra"-suffixed namespaces and base form. The enter-data controls, ribbon controls and inherited form classes now live under "Xtra" names. Until this form points at those names it no longer lines up with the rest of the forms, and it probably won't build.

WithdrawalBond derives from FormDataEntryDalratra. It imports Controls.EnterDataDalratra, Controls.DalratraControls.XtrRibbon, Forms.InheritsDalratra and its RelatedClasses. It also declares its AgntLocker field with the fully qualified Dalratra.Forms.InheritsDalratra.RelatedClasses.AddAgentAccountLoc. The shared code it relies on is being renamed so those segments read "Xtra": EnterDataXtra, XtraControls.XtrRibbon, InheritsXtra, and the base class becomes FormDataEntryXtra. Other forms such as POS, the gym subscription form and ReportBuilder are moving the same way. A global alias or a shim class could keep the old names alive, but a plain rename matches what the neighbouring forms do and leaves only one name for each thing.

Behaviour should not change. Only the using lines, the base type and the qualified field type need updating. I still need to check the rest of the file, especially designer-style fully qualified references to XtrRibbon types, for anything that keeps the old path. I also need to check whether an unqualified Control becomes ambiguous, as happened in a POS file. The test to pin this down is simple: the project compiles and the form opens and saves a voucher as before.